The boss fight in the runner leaves three problems behind. First, the missile warning marker can appear in the wrong lane: it is meant to sit at the targeted track's offset, but it does not end up at that world x-position. Second, the boss keeps attacking after the runner has died, so missiles keep falling once the player has given up. Third, monsters the boss summons stay in the scene after the boss is gone and clutter the next stretch of the run. All three should be fixed so the fight starts and ends cleanly.

Right now the boss's update loop returns early only when `isDead` is true. Otherwise it counts down `m_timer` and keeps choosing attacks, with no check on the player. So once `Player.Instance.hp` drops to zero, say after the player gives up, the boss keeps summoning monsters and firing missiles. The simplest fix is to widen the early-return guard so it also checks the player's hp. That stops all attack scheduling in one place, and I don't need a separate flag on the boss.

The warning marker is spawned as a child of `m_target`, and then its `localPosition` is set to the lane offset. The local position is then probably affected by the target's rotation, scale or parent chain, because the marker does not land at the world x of the lane. The missile impact effect does land at the expected x (-2.5 for the left lane). I will set the world `position` to `m_target.position` plus the lane offset instead, so the marker lines up with where the missile hits no matter how `m_target` is transformed.

Summoned monsters are created through `Item.Create`, and the boss keeps no reference to them. I will collect each one in the creation callback. When the boss is disabled, I will destroy any that are still alive and clear the list. I skip null entries, because the player may already have killed and destroyed some. I picked `OnDisable` over the death animation or `OnDestroy` because it runs in both cases, whether the boss is torn down after a win or deactivated. Tests should check three things. The marker's world x for the left lane should be -2.5. No 502 items should remain after the boss win. No missiles should spawn after the runner is killed and gives up.